The score-range check when saving a group definition is very hard to read and maintain. For each stored row it compares the entered start and end scores not only against that row but against the next four as well, and falls back to row 0 when those run past the end. This makes it look as though only five rows are checked. It is also five copies of the same comparison block. I want the check reduced to its real intent: a new range must lie entirely above or entirely below every stored range, with start below end. Which entries are accepted or rejected should stay as it is today.

Right now, in the rowCount > 0 branch, the loop over stored rows computes j, k, l and m as the indices of the next four rows. Any index past the end is left at 0. The if condition then has five nearly identical groups, one each for rows i, j, k, l and m. Each group says the entered txtBaslangicPuan and txtBitisPuan must both be strictly below that row's BaslangicPuan and BitisPuan, or both strictly above them, and in either case start must be below end. All five groups have to hold for the iteration to pass.

The look-ahead adds nothing the loop does not already give. The loop visits every index from 0 to rowCount − 1, so every row gets its own iteration where it is row i. Any row reached through j, k, l or m is checked again when the loop gets to it. The fallback to row 0 only repeats the check from the first iteration. So the only real requirement is that each stored row, in its own turn, is disjoint from the entered range. Comparing against row i alone expresses that. The five-row window only made it look as if there were a limit of five rows, which there never was.

I keep the loop, the try block and whatever runs when the condition holds or fails. I only shrink the condition to the group for row i and rewrite the comment to match. I could also hoist the two Convert.ToInt32 calls into locals, or swap the loop for a single query over the table. But I want this change to be only about removing the redundant comparisons, with the per-row flow untouched. The parse stays inside the try, so bad input is handled the same way as before.

The one thing I still need to check is the body after the condition. The existing comment says a passing comparison moves on to the next row, and something happens after the last one. Before, a bad row could be caught a few iterations early, at the iteration of a row up to four places before it. Now it is caught at its own index. This keeps the accept/reject result the same only if the failure branch stops the loop, or otherwise prevents the save, before the last row is reached. That is probably the case, but I want to confirm that no save or side effect can happen part way through the loop.

The comparisons themselves stay exactly as they are. They are all strict, so an entered range that touches a stored boundary is still rejected, for example a start equal to a stored BitisPuan. A start equal to or above the end is still rejected for every row, because both alternatives require start below end. With a single stored row, the old code compared row 0 five times. The new code compares it once, with the same result. The branch for when there are no rows is untouched.

Tests should check several cases. A range that overlaps the sixth or a later stored row must be rejected, which the old comments wrongly suggested might slip through. A range strictly below all rows must save, and so must one strictly above all rows, with one, three and more than five stored rows. A range that touches a stored boundary must be refused. Input with start not below end must be refused. Non-numeric input must still be handled by the existing catch.